References to the project's localized strings have become fragile. Across the library (duration formatting, time-range labels, evaluator and file-roll logging, and configuration and database exception messages), lookups go through the bare name `Resources`. That name no longer points reliably at the project's own generated string table. Every lookup should bind clearly to the project's resource class again, so the build is sound and users keep seeing the same unit names, log texts and exception messages. Nothing visible to users should change. Only the ambiguity should go.

This file builds human-readable durations. One method writes out every non-zero part, except milliseconds when `limitToHundredMilliseconds` is set: months as blocks of 31 days, then weeks, days, hours, minutes, seconds and milliseconds. The other rounds to a single unit with one decimal. Each unit label, singular or plural, comes from a `DurationUnit_*` member accessed through the short name `Resources`. The "0 " fallback does the same with `DurationUnit_Seconds`. The file relies on that short name landing on the project's generated resource class, which is probably brought in by a using directive for the `Properties` namespace.

The trouble is that `Resources` on its own is not a stable name. Something else called `Resources` is probably now reachable from these namespaces, either a type or a namespace, and that makes the reference ambiguous or binds it to the wrong thing. The same short name appears in the time-range extension, `EvaluatorHelper`, `FileRollManager` and the exception classes. So this is a project-wide naming issue, not a local bug, and every use has to be fixed together.

I could add a using alias in each file, or write fully qualified `global::` references, or rename whatever now clashes. An alias would hide the ambiguity per file and would be easy to forget in new files. `global::` is noisy. Renaming the other symbol may not be in my control. Writing `Properties.Resources` is short and says exactly which class is meant. It resolves because all these files sit under `ch.AlraBex.Lantaria` namespaces, so `Properties` is found by walking up the enclosing namespaces. I still need to check that no other `Properties` namespace or type is in reach at those levels, because that would just move the ambiguity one level up. Once everything is qualified, any using directive that existed only for the resource class can probably go.

Behaviour must stay the same, so I am changing only the qualification. The member names stay exactly as generated, including the oddly spelled `DurationUnit_Millisconds`. Renaming it would mean touching the resource file and every caller, and that belongs in its own change. The formatting logic is also untouched: the `% 31` and `% 7` arithmetic, the `limitToHundredMilliseconds` condition, the `decimalPoint` handling for seconds, and the fallback when the result is empty. The `Equals(1d)` checks in the rounded form and the `Equals` checks in the long form stay as they are.

The other files need the same treatment. That covers the `TimeRangeOption` label switch, including the `_Brackets_LowerCase` variants, and the logger names and log message fragments in `EvaluatorHelper` and `FileRollManager`. It also covers the `FileRollManager_NotStarted` and `FileRollManager_StartCalledWhenStarted` exception texts, `InvalidConfigurationHash`, and the `Exception_Database_InvalidDsnDatabaseConnector` format string. I will search the whole project for any remaining bare `Resources.` so none are left on the old form.

The main check is that the project compiles with no ambiguity left. Beyond that, tests should confirm that output is unchanged. A zero duration should still end up as "0" plus the milliseconds unit, because the millisecond part always appears when the total is under one second. A span of exactly one unit should use the singular lower-case label, and larger spans the plural. The rounded form should give the expected unit and value. Tests should also confirm that the time-range labels, and the messages of the configuration-hash and DSN exceptions, still match the resource strings.